Two report paths in the new analytics area misbehave. Downloading the Default report without a channel id should give an empty table, yet today no endpoint matches and the request is built from an address that is not absolute, so it fails. The Inventory report's region filter also needs to narrow the rows to that region. Both behaviours should be locked in by tests so they stay correct.

In the download path, the switch on channelId only sets requestUrl for specific channels. Any other value, which is probably what an empty cId binds to, leaves requestUrl empty. The existing comment admits that the Uri built from the filters alone is then not absolute, so the call fails instead of returning nothing. The simplest fix is to return the empty list straight after the switch when requestUrl is still empty. That is better than inventing a fallback endpoint, because an unknown channel really has no data. A test calls DownloadReport with cId empty and Grp=Date, and asserts that no data row appears, meaning no row with more than three cells and a dot in the first cell.

For Inventory, the service query places the caller's filters first and then appends programCode, an empty regionCode and an empty networkCode. So whether reg=DE actually reaches the service as a region still needs a look in the controller's filter building. I am not confident it does today. The test for this asks for reg=DE over the last seven days for user 1001, which falls to the default "laz" account code. It sums the impressions of the German facts and compares that with the sum of the third column across the date rows, parsed with thousands separators in invariant culture.